When a dependency property registration has a parameter whose type cannot be resolved, the default value gets read from the wrong argument, or the PropertyMetadata argument is missed entirely. Parameters and arguments must stay aligned so unresolved parameter types don't corrupt the extracted default value.

Two places walk a parameter list, one over IParameterSignature and one over IParameterInfo. Each keeps a running index into the arguments, and each stops at the first parameter whose type's FullName equals STR_PropertyMetadata. It then hands arguments[index] to PreparePropertyMetadata. When parameter.Type is null, the loop hits continue before the index is advanced. From then on, index points one slot behind the real argument. So after any parameter with an unresolved type, the metadata lookup reads the wrong argument. Where the index is advanced for resolved parameters still needs a look, but the skip path clearly misses it.

The fix is to bump index before continue in both loops. Advancing inside each branch keeps the existing layout intact. Rewriting the loops as for loops would be cleaner, but the change would be wider. A test should use a Register-style call where a parameter before the PropertyMetadata has an unresolved type. It should check that the metadata's default value is taken from the correct argument, in both loops.